The gifting code uses generic lambda parameter names like arg, arg1, arg2, obj, obj2, a and observable. In several places the same name stands for very different things: the observer passed into Observable.Create, a gift in a filter, or an unused coroutine argument. This makes the help-request and life-gift flows harder to read and review. I want these parameters renamed to say what they hold, applied the same way across the gifting manager, the gift item classes and the request-help controller. Behaviour must not change at all.

Right now GiftingManager calls the Observable.Create parameter arg and then calls OnNext and OnCompleted on it. The LINQ filter over cachedGiftList also names each gift arg, and the FromCoroutine lambda takes arg1 and arg2, which it ignores. The gift item classes HelpGift, HelpRequest and LifeGift name their observer observable, which is misleading because it is the thing that receives values, not the source. RequestHelpController uses obj, obj2 and a for the help gift list, the pending request list and the completion flag.

My plan is a pure rename that uses one convention everywhere. Every Observable.Create parameter becomes observer. The filter lambda becomes gift. The two unused FromCoroutine parameters become coroutineObserver and cancellationToken, so a reader can tell what the factory hands over even though DeleteRequestCoroutine does not use them. In the controller, the callbacks get helpGifts, pendingRequests and isComplete. The last name already appears in the log text, so the parameter and the log message will now agree.

I considered discards or other shorter forms for the unused coroutine parameters. I chose descriptive names so the signature stays self-explanatory. The LifeGift comment that says the flow completes "the observable" should now say "the observer", to match.

I need to watch for name collisions. In the notification handler, the outer observer is captured inside nested lambdas, and those lambdas already use obj and obj2, so nothing shadows the new name. The same holds in the controller. Because only local names change, no test should see any difference. The check is that the project still compiles and that the existing gift claim, life count and delete-request flows behave as before, with the coroutine branch of the notification handler still never emitting, because DeleteRequestCoroutine never receives coroutineObserver.